The tree-selection and SoilMate merge-import forms refer to ExplorerIcon, LabTest and Recommendation by bare name. Those names are probably ambiguous, or resolve to the wrong type, now that the project builds alongside an automated test setup that opens the program's windows under Xvfb. I want these forms to name their icon and data types without ambiguity, so the program builds cleanly and its explorer windows can be opened and checked by tests. Icons, LabTest placement and recommendation matching should work exactly as they do today.

In frmTreeSelection, the folder icons and each per-type icon are built as New ExplorerIcon. The icon for a tree node is looked up in m_explorerIconCollection by the explorer's type name and cast back with CType to ExplorerIcon. If nothing is found, it falls back to the entry for Data.Explorer. The LabTest filter uses TypeOf newExplorer Is LabTest and skips the child unless the parent is a LabTestGroup. All of these names resolve through project-level imports. My guess is that more than one imported namespace declares an ExplorerIcon, a LabTest or a Recommendation, so the compiler cannot pick one, or picks one that is not the domain type.

I could drop or alias an import, but that would touch every other reference that relies on it. Qualifying each use in place as Merge.ExplorerIcon, Data.LabTest or Data.Recommendation is local and says which type is meant. The qualification has to match everywhere an icon is created and everywhere one is read back. If the CType target differs from the type that populateIcon stored, the cast fails at runtime. frmSoilMateMergeImport has the same pattern, including populateIconAssociate for LabTest, the TypeOf checks and the signature of matchIDRecommendation. It needs the same treatment. Other forms that use these bare names still need a look.

A wrongly resolved TypeOf is the quiet failure here. It would never match, so LabTests would appear under nodes other than LabTestGroup, and recommendation matching would be skipped. A test should open an explorer window with real data. It should check that nodes get icons without a cast error and that LabTest children appear only beneath a LabTestGroup.